Double-clicking a row header in the recipients grid should always act on the recipient shown in that row, including after the grid has been sorted. Today the double-click handler looks the row up through different grid bindings than the cell painting and editing handlers do. That leaves room for it to pick a different recipient than the one under the cursor. All of these handlers should agree on which recipient a grid row shows, so a double-click never opens the wrong recipient.

Four handlers in this form turn a grid row number into a DataRow with the same long expression. Each one gets the CurrencyManager from BindingContext for a grid's DataSource and DataMember, casts its List to a DataView, indexes it by the row number and takes .Row. The three paint and edit handlers pass dgRecipients and e.RowNumber. The double-click handler is the odd one: it passes dgView.DataSource and dgView.DataMember with hit.Row. I still need to check what dgView refers to in that handler. If it is just the sender cast to a grid, it is probably the same grid and the result matches. If it is anything else, the double-click resolves the row through a different view than the one the user sees. Going through the DataView matters because the grid may be sorted, so a row number does not map directly to a table row index.

Patching only the double-click reference would leave four copies of the expression to drift apart again. Instead I'll add one private helper that takes a row number and always resolves through dgRecipients' CurrencyManager view. All four call sites will use it, so they share one definition of "the recipient at this row". The double-click handler keeps its row-header hit test and its null check on the returned row. The other handlers keep their existing try blocks and the RecipientData lookups that follow.

A test should sort the recipients grid by a column and then double-click a row header. It should check that the recipient acted on is the one displayed in that row, not the one at that index in the underlying table. It should also check that the non-editable colouring and the edit restrictions still line up with the displayed rows after sorting.